The timeout argument of LinkDeviceToHomeWifiAsync should be named `seconds` instead of `timeoutInSeconds`, on both the service interface and its implementation. Callers pass it as a named argument, so the name they type needs to be the same everywhere. The timeout behaviour itself should not change, and callers and tests need updating to the new name.

Today LinkDeviceToHomeWifiAsync takes `int timeoutInSeconds`. The interface gives it a default of 15 and the implementation a default of 40. The implementation builds a CancellationTokenSource from `timeoutInSeconds * 1000` milliseconds and links it with the caller's token. Polling stops on whichever fires first, and only between attempts. I am renaming the parameter to `seconds` in the interface declaration, the implementation signature, the token source construction and the explanatory comment, which quotes the expression. The "40 s" wording in that comment stays accurate.

In C# a parameter rename breaks every caller that uses it as a named argument, even though positional callers compile unchanged. These tests call it as `timeoutInSeconds:` through both the Sense and the Esp service, so they have to switch to `seconds:`. Other call sites in the project probably need the same edit, and I still need to search for them. The 15 versus 40 mismatch between the interface and implementation defaults is a separate question that I am not touching here. The existing tests should keep pinning the behaviour. With `seconds: 10` and a joining device, the result is a Connected configuration for "Home". With `seconds: 1` and a device that never joins, the call throws SdkException with ServiceUnavailable.